There is no way to check that the two measurement calculation engines agree. I want a developer-only command that writes both engines' results for the selected measurements of the shown sheet into one workbook, engine V1 on sheet 1 and V2 on sheet 2. I also want an automated test proving they produce the same numbers.

The calculation tests already build two useful fixtures. Wide draws a measurement 1 m wide, with a left line of 9.5 + 4.5 and a right line of 10.5 + 5.5. Volume is an m3 measurement with coefficient 1.5, combining a 4x5 area by Height 2 and a 10 m line by Height 3 by Width 0.2. Both are private static helpers in CalculateTests, so a new comparison test class can't reuse them. I'd rather make them internal than copy the setup, since copies would drift. Internal keeps them inside the test assembly. Both fixtures are needed: together they cover a plain line, parameters and a coefficient.

The new test saves the project, loads the sheet into a vdDocument, and runs Msrmnt2d.Test into a two-sheet XlsFile. It then reads the workbook back with ClosedXML. It should pin down several things. There must be exactly two worksheets. Both must have the same header from Descr to ResultL. Each sheet's column-1 nesting markers must match that engine's level of detail. The numeric cells of the measurement and instance rows must be equal across the sheets. A few V2 cells, such as Wide, 15, 14, 16 and 9.5+4.5, should be fixed too.